The test suites carry two near-identical helpers that click an export button, wait for the "finished" message box, close the form and return the captured texts. One lives in BridgeToTeklaTests and one in EtabsToTeklaTests. The only difference is that the CSiBridge window shows "Export has finish…" rather than the exact "Export has finished". The duplication should go, leaving one shared helper that every Tekla-related export test uses, whichever window it drives.

Today EtabsToTeklaTests.Export waits until closer.Texts contains exactly "Export has finished". BridgeToTeklaTests.Finish does the same thing but matches any text that starts with "Export has finish", because the CSiBridge form words its message differently. The Tekla-to-Bridge tests in this file borrow BridgeToTeklaTests.Finish for BT_EXPORT_ALL, so they depend on the other test class's Friend convenience. I want a single helper. The looser prefix match is a superset of the exact match, so broadening Export to use StartsWith("Export has finish") keeps the ETABS tests passing. It also covers the Bridge wording, which I note in a short comment there. Keeping Finish and deleting Export would work too, but Export is already the more widely referenced name.

Once Export accepts both wordings, I delete Finish. I then repoint its callers to EtabsToTeklaTests.Export: the two BT_EXPORT_MAIN calls in BridgeToTeklaTests and the two BT_EXPORT_ALL calls here. Both have the same signature and return List(Of String), so the call sites change only in name. The prefix also accepts any other message that happens to start with that text, which is acceptable for a wait condition. A search should confirm that nothing else still calls Finish. The existing assertions on exported objects stay as they are and still check the results.